When a past day is picked in the meal-date picker (dtpTo), the picker snaps back to today. The strip of day keys, however, is still matched against the old past date. Nothing lines up, or the wrong day is highlighted. Matching should use the date the picker actually ends up holding.

The handler formats dtpTo.Value as "yyyy/MM/dd" into date before anything else happens. After that, if the picked day is earlier than DateTime.Now.Date, it resets dtpTo.Value to today. The comment even notes that date was captured before the reset. So date still carries the rejected past day. The strip matching that follows compares keys to date by plain string equality, and it ends up matching a day the picker no longer shows.

The smallest fix is to reformat date inside the reset branch, using the same "yyyy/MM/dd" format so string equality with the strip keys still works. I could instead move the first formatting below the if block. Reassigning inside the branch keeps the normal path unchanged and makes the dependency explicit. I also need to update the comment to match.

Setting dtpTo.Value from inside its own change handler probably fires the handler again with today's date. That second run should be harmless, because today is not earlier than today, so the branch is skipped. Whether the event really re-enters this way still needs a look.

A test should pick yesterday and check that the picker shows today and that today's strip key is matched. It should also check that picking today or a future day leaves both the picker and the matching unchanged.